UIShipEffect's file opens with a long run of using directives for ProjectX, FireEngine sub-namespaces, com.tencent and pandora. The class does not appear to use them. They clutter the file and tie it to namespaces it does not need. Only the imports the class actually relies on should remain.

UIShipEffect imports the ProjectX.Battle.* namespaces and a string of FireEngine sub-namespaces (Collections, Combat, Diagnostics, Math, Resource, Resource.Asset, Scripting, Serialization). It also imports ProjectX.Types, Commands, SNS, Event, Layout, Protocol and ConstVariables, plus com.tencent and com.tencent.pandora. Those namespaces may not exist in this project, since a PririVia game-layer file is being added, and any that are missing would stop the file from compiling. I am trimming the list down to System, System.Linq, FireEngine, ProtoBuf and UnityEngine, the set the sibling skill-entry widget file is being cut to plus System and System.Linq.

Before I drop each import I still need to check that nothing in the class body resolves a type through it. Whether ProtoBuf is actually needed also still needs a look. The alternative is to stub the missing namespaces, but that only hides dead imports. The test is simply that the project compiles and UIShipEffect behaves as it did.